On the field, pressing the attack button at a mob does nothing visible. The slime never takes damage, never becomes the camera's target and never dies, so field combat cannot be played or tested end to end. The own player's attacks should hit mobs of the other team, lower their HP, target them and finally kill them.

Today AttackCollisionGroupInstance asks the player manager for targets with a raw 0 as the target type, and it may not get enemies back at all. Even when it records a hit in hitHistry, nothing tells the server, so no answer ever comes back to lower the mob's HP rate. Its time also starts unset. The fix is to ask for TargetType.ENEMY, set m_Time to Time.time when the group is made, keep the NetManager and the first group's hit_area_no, and call SendAttack for each new hit. Only the own PC's hits are sent, so other players' attacks do not report twice. FieldPlayer.SeatId also becomes a property that reads the controller's seatId where one exists, so the seat sent is the one the managers set. I send the hit rather than apply damage on the client because the server's answers drive stHpRate.

The test enters the field as Hawk and waits for the slime, checking that it starts at 100. It walks forward with the stick and presses SkillTouchButton1. It then checks that the HP rate falls, that the TargetCameraWork target is the slime, and that after at most 10 more presses the slime IsDead.